In the board tests, the comment above PaintSpreadsAlongALineBlast describes the setup wrongly. It says the bonus lies in row 7 and is fired from 7,6, which misleads anyone reading the test. The comment should describe the actual setup: a line bonus at 7,5 swiped beside the painted 7,7. Two test methods also run together with no blank line between them.

The comment on PaintSpreadsAlongALineBlast says level 3 has a line bonus in row 7, that 7,7 is painted, and that firing from 7,6 paints 7,8 and 7,9. The scenario I want it to describe places the line bonus at 7,5 and swipes it beside the painted 7,7. I'll reword it to name 7,5 as the bonus position and say the paint lands on 7,8 and 7,9 beyond the painted cell. The outcome cells stay the same. Before settling the wording, I still need to check it against the test body and the level 3 data so the comment doesn't drift again. The assertions stay as they are, since only the description is wrong.

While I'm here, the test ending in the SortOrder assertion runs straight into the cross-shape comment. I'll add a blank line between them to match the spacing used elsewhere, as I'm also doing in the editor tests.